Block IDs taken from tree node paths can still end with a stray dot. When a path's trailing part matches one of the stripped prefixes, or a prefix removal leaves a separator behind, the ID still ends in a dot. The block ID should never end in a dot, however the path is shaped.

Right now the code trims trailing dots from nodeCxs.Path first. It then runs the list of fixed tree prefixes through Replace, which removes every occurrence, and assigns what is left to sID. Because the trim happens before the replacements, any dot that the replacements expose at the end is never trimmed. That can happen when a prefix string matches text near the end of the path. The ordering is the cause. The comment describes the same order, so it has to be reworded too.

The fix is to move the trim so it applies to the final result, setting sID to the stripped path with trailing dots trimmed. A trim on both sides of the replacements would be redundant, since only the final trim matters. The same trim-first pattern is repeated in many sibling windows, and each one needs the same reordering, with a comment update where the comment states the order. A test should check that a path ending with a dot still gives a bare ID, and that a path whose prefix removal leaves a trailing dot gives an ID with no trailing dot.